The Portfolio Watch navigator beside the account details lets the user reorder its fields, but gives no way to choose which fields are visible. Users want a right-click menu on the navigator that lists every field, ticks the ones currently shown, and shows or hides whichever field they pick. This lets each user trim the pane to what they care about.

Today the navigator markup inside the account details pane has an ItemsControl with a NavigatorFieldsReorderBehavior. That behavior calls MoveField on the NavigatorViewModel, its DataContext. Nothing lets a field be hidden, and there is no context menu on the navigator. I add a ContextMenu whose ItemsSource binds to Fields. Each menu item is styled with setters: Header bound to Title, IsChecked bound to Show, and Command bound to DataContext.ToggleFieldCommand with CommandParameter bound to Title. The command lives on the view model, not on each field, because the view model owns the field list and the field order. I probably need to check that the menu's item DataContext really reaches the NavigatorViewModel through that path, since context menus sit outside the visual tree.

Outside the markup, NavigatorViewModel needs a ToggleFieldCommand property that flips Show on the field with that title. The test pins the menu's ItemsSource, the exact set of setter properties and their binding paths, and the existence of the command on the view model.